The test that checks the main window shows its skin at start is heavy. It copies the sample data, writes its own skin file, and starts a second copy of the desktop program in a separate app domain. It also has to put the shared fixture's data back afterwards. I want the test to check the skin colour on the program the shared fixture already starts, so it stays cheap and does not disturb other tests' data.

Today MainWindowShowsItsSkinAtStart copies the sample data and writes a Mine.skin with MainColor=#FF3366CC. It appends SkinFileName=Mine.skin to ProgTV.ini and creates a fresh AppDomain. Inside that domain, StartAndReadSubtitlesColour starts a DesktopHost, waits for idle, reads the SubtitlesView text colour on the UI thread, and passes it back through SetData as a hex string. Afterwards the test unloads the domain and calls DesktopApp.UseData() to restore things. That is a whole extra program start, plus a cross-domain handoff. The cleanup probably exists only because the second start disturbs shared state.

The colour only means anything at the moment the window first settles, and the fixture's DesktopApp constructor already starts the program. So I'll have the fixture name a skin in its ProgTV.ini: it already appends TopmostWindow=1, and I'll add SkinFileName=Dark.skin. After Host.WaitIdle(), it captures the subtitles' TextColor once through OnUi into a public readonly StartSubtitlesColour. Reading the colour later from the test would be wrong, because other tests may change the skin before this one runs. That is why the value is captured in the constructor.

With that in place, the AppDomain helper and the Linq, MyViews and PriroRelDesktop usings are no longer needed in this file; Linq moves to the fixture. The test then pins down one thing: the start colour equals the sample skin's main colour, #FFE0E0E0. I should check that Dark.skin in the sample data really carries that colour.